The buffer overlay type and the triangle/coordinate struct used by the mesh readers have opaque member names: aRU, aRu, aRv, aRV for the buffer views, and arj, arK, ark for the coordinate fields. Names that differ only by letter case are easy to mix up. Rename them to descriptive names so the readers are maintainable, without changing behaviour.

Today the triangle reader reads a length-prefixed byte array and wraps it in a VectorBuffer through aRU. It builds less/6 triangles. Each component comes either from aRv cast to Int16 or from aRV, depending on the re flag. aRv and aRV differ only in case, and I can't tell from the names which one is the signed-short view and which the unsigned-word view. The vertex reader uses aRu as a Vector3 view over the same bytes. I'm renaming the byte view to Bytes, the short view to Shorts, the word view to Words and the vector view to Vectors. The coordinate fields arj, arK and ark become X, Y and Z, following the order in which they're assigned.

Renaming the members in place is better than adding wrapper properties, because wrappers would keep the confusing names alive. Everything else stays as it is: the Int16 cast, the re branch and the index arithmetic. That includes an array length that isn't a multiple of 6, which still truncates. Every user has to be updated, including the vertex reader and the part builder that fills the coordinate array, and probably other files. I still need to search for any remaining users. A test should check that the same bytes produce identical triangles in both re modes.